The filter list that the card report passes between its parts names its second element differently in each place: "Pins" in the report run and the stream test, "Interfaces" in the chip check, and the filter element "Record" in Openable. Each list holds a filter with its category GUIDs. One consistent, accurate name is wanted so readers aren't misled about what the list holds.

DeviceInventory.Openable returns a list of tuples, each a filter record paired with a list of GUIDs. In ReportRun the field _filters calls that GUID list "Pins". It feeds IsCrossbar and Describe. The stream test calls it "Pins" too, and the chip check calls it "Interfaces". Openable itself calls it "Categories", but it calls the record "Record" and not "Filter". The GUIDs are checked by IsCrossbar, IsEncoder and IsCapture, so they are probably filter categories and not pins. "Pins" points the reader to the wrong thing.

I want one tuple shape everywhere, (FilterRecord Filter, List<Guid> Categories). In ReportRun that means the _filters field type and every .Pins access. Tuple element names don't change the type, so this compiles the same way and runs the same way. That is also why the mismatch went unnoticed. No behaviour test applies. A build of the whole project checks that no old element name is still in use.